The data access layer doesn't compile. The partial `OperationsDataManager` class declares the same private state, such as `pds`, `ds`, `nStepInputUOMSet`, `strFilter` and `transformationManager`, in several of its files. Several files also carry `using` directives that are stale or misspelled. The class should build cleanly, with every part sharing one set of fields and behaviour unchanged.

`OperationsDataManager` is split across many partial files. Several of them open with their own copies of the shared state: `private ProjectDataSet pds`, `private StepDataSet ds`, `nStepInputUOMSet`, `strFilter`, `transformationManager`, and in one file the emission and range flags and lists. Since all the parts form one class, these repeated members are duplicate definitions and the compiler rejects them. The same files also import namespaces that are probably unused or do not resolve. In this file those are `Operations`, `ADB` and `SCE`. Elsewhere there are things like `ABPDTypes`, `Project`, `ConfiguratorCore`, and the lower-case `Belnelia.BatchPlus.Operations` spelling.

Renaming the fields per file would split state that the methods clearly mean to share: SaveOperatingInstructionCheckBox writes into `ds`, while other code reads it. So I remove the copies and keep exactly one declaration of each field. Where that single declaration lives still needs confirming. It must keep the initial values the copies had, such as `false` for the flags and `null` for `sdEmissionGroupPageIndex`, `lstMACTModels` and `lstGammaHenryRelated`. Only `using` directives that nothing references should go, and each file needs checking for that. The real test is a clean build of the project. Beyond that, the existing save paths should behave as before, because every part still reads and writes the same instance fields.